The device-list click handlers have drifted apart. Adapters and views use different action names for the same thing, and many of those names, such as InformationDisplay, NavigateToWidget, Controls, Control, GoToLoc1 and Settings, don't match the shared click-action enum. The code therefore doesn't build, and menu clicks don't reach the intended handler. Every view and adapter should use one consistent set of actions.

The shared EDeviceListClickActionType currently has Menu, NewWidget, Location1 and Location2, and probably Information and ShowControls, since other views already use those. This adapter switches on InformationDisplay, WidgetCreation, ControlDisplay, FilterList and FilterClear. The views raise Controls, Control, NavigateToWidget, GoToLoc1, NavigateToLocation1 and Settings. None of these line up, so I'll standardise on the enum's own names and add the four actions the menus actually need: AssociatedDevices, MusicControls, Notifications and Triggers. I'd rather do that than keep separate per-view names with translation.

In this adapter, Information and AssociatedDevices both hide the list and raise ShowDeviceInformation. NewWidget raises CreateNewWidget. ShowControls and MusicControls both raise ShowDeviceControls. Location1 and Location2 forward to FilterChange with the original sender. Anything else still falls to the default branch. The other views get the matching renames, including mapping the settings item to Information, and the associated-device adapter routes Notifications and Triggers to DeviceInformation. Tests should check that each action reaches exactly one expected event, and that HideList runs only for the information actions.